The string-extraction helper `BaseTools.str_FindStr` has two parameters, `replace1` and `modfiy`, whose names are misleading. They actually add text before and after each result, and nothing is replaced. Callers should be able to tell what a call does by reading its named arguments.

Right now `str_FindStr` builds each result as `replace1 + str + modfiy`. `replace1` sounds like a replacement, but it is really a prefix: callers pass "http:" to turn protocol-relative image URLs into full ones, and pass "\"" to put a stripped quote back. `modfiy` is misspelled and vague, but it only appends a suffix: callers pass "]" or "}" to put back the closing bracket that the end marker cut off. The real replacement is done by `oldStr` and `newStr`. So `replace1` suggests it pairs with them, which is confusing. I'll rename the two parameters to `prefix` and `suffix`, with the same position and the same empty defaults, and update the XML doc comments to match.

Most callers pass these as named arguments, so those call sites break and have to be updated: in this file (`skuPriceRanges`, `skuMap` and its inner entries) and in the other callers and tests. Positional callers, like the test that passes "http:" and ".jpg" in order, keep working, since the parameter order doesn't change. Existing tests should still show that the prefix and suffix wrap each result exactly, for example that `"\"a\":1}"` comes out with its quote and brace back.